Native helper calls are spread across several thin wrapper classes: `TrophyNative.Assert`, `CgiMain.GetMessage`, `Module1.LoadGlobalResourceString`, `MyResource.GetString` and `NativeMethods.GetMessageString`. Each one just forwards to the same underlying calls. That makes the code harder to follow and to change. Every caller should go straight to the single native-methods entry point, and the redundant forwarding wrappers should go away.

In this dialog, the id checks in the trophy lookups call `TrophyNative.Assert(0, 0)` on failure. So do the group-count mismatch check, the null-entry check and the language == -3 branch. `TrophyNative.Assert` does nothing but call `NativeMethods.Assert(condition, code)`. The wrapper adds no behaviour, so I am deleting it from `TrophyNative`. Every call site then has to point directly at `NativeMethods.Assert`, with the same arguments and the same conditions around it. The `MessageBox.Show(".\\TrophyFileDialog.cpp")` calls before two of the asserts stay as they are.

Message loading gets the same cleanup in the other forms. `CgiMain.GetMessage`, `Module1.LoadGlobalResourceString`, `MyResource.GetString` and `NativeMethods.GetMessageString` all become `NativeMethods.LoadResourceString`. The resource ids and format arguments stay unchanged. I still need to check that those wrappers really were plain pass-throughs before calling the change behaviour-preserving. I also need to search the whole project for any remaining `TrophyNative.Assert` callers, since removing the method breaks them at compile time. The main check is that the build succeeds. Beyond that, a test could confirm that an invalid id, such as a type byte other than 3 in the overall-number lookup, still reaches the native assert, and that a known resource id still loads the same string.